Pausing during play shows the map with the menu music, but when an effect has played just before (for example after tapping the level), the wrong clip gets remembered as the "game clip". Closing the map should resume the level's own music, and the pause screen should not keep the level music playing.

When the map opens without the welcome window, the pause path stores Sound.CurrentClip in gameClip and cross-fades to CityDrama. Sound.CurrentClip seems to hold the last clip played, so an effect triggered by a tap or click can replace the level music in it. The cross-fade then fades out the wrong thing, and the level music (Gueto01 in this test) probably keeps playing under CityDrama. The pause path is the one to fix. When Game.currentLevel is not null, I set Sound.CurrentClip to the level's CurrentMusic before saving gameClip. That way both the fade-out and the later resume use the music. If no level is loaded, the old behaviour stays as it is.

For the test, J10 should first produce an interaction effect with a press at 1000 200, then a release and a short wait, and only then pause. After pausing it checks that CityDrama is at 0.50 and that Gueto01 is absent from MasterAudio.Describe(). The checks already in place still confirm that closing the map returns the game to the playng state.